In Import_data, two sets of local names say the wrong thing. The value returned by CheckHardwareVersion is called an "extra delay", but a positive value shortens the wait after each query. The same value also decides whether "CT+FastMode=0" is sent at the end.

The character read after each phone number's comma is called a "byte", but it is a digit whose bits set the command, report and admin checkboxes.

Please rename these locals so they describe what they hold, and keep the behaviour exactly as it is. Misleading names here make the timing and permission logic easy to misread when someone edits it.

Import_data keeps a local int, ExtraDelay, that starts at 0 and is assigned from CheckHardwareVersion(). When it is at least 1 and cmbComList.Text starts with "COM", MS_delay drops from 50 to 15 if the value is exactly 1. The comment says anything above 1 gives 5 ms. Near the end of the method, the same variable gates sending "CT+FastMode=0", with a Thread.Sleep(MS_delay) before it. So the value never lengthens the wait after each query. It says whether the hardware runs in a fast mode and how fast, and the only command tied to it is the FastMode one. The name ExtraDelay reads as the opposite of what it does. I'll call it FastMode, which matches the command string it controls.

The second naming problem is in the ten phone number blocks. Each takes ReportedData[ReportedData.IndexOf(',') + 1] into a Char named byte1 through byte10. It then subtracts '0' and tests bits 0x01, 0x02 and 0x04 to set chbPNcommandN, chbPNreportN and chbPNadminN. The value is a character holding a digit, used as a small flag set, not a byte. Renaming these to flags1 through flags10 says what they are used for. I'm keeping ten separate locals instead of one reused name, so each block stays self-contained and the rename is mechanical.

The code does suggest a bigger option: fold the ten near-identical blocks into a loop or helper that takes the textbox and three checkboxes. That would remove the repetition, but it changes structure and control flow in a long method. It's a larger review for what is only a naming fix. I'm keeping this change to renames so behaviour can't move. The same applies to the comma handling. The textbox text is cut from Fix_String(ReportedData) using an index found in the raw ReportedData. The existing comment already says the two must agree on where the comma sits. I'm not touching that here.

Edge cases are mostly about not changing meaning. The declaration must keep its initial value of 0, because the assignment only happens inside the branch that can return 1 or be skipped. The final check must still read >= 1, so a non-positive or unassigned value never sends the command. The COM-port condition on the timing branch stays as it is. Every occurrence must be renamed consistently: the declaration, the assignment, the >= 1 test on the timing branch, the == 1 test and the end-of-method check.

Other things to update. The comment block above the timing branch names ExtraDelay, so I'll change it to FastMode so it doesn't describe a variable that no longer exists. I also need to check that no field or property called FastMode, or any flagsN name, already exists on the class. A local would silently shadow it, and the compiler might not complain in every case. Since these are locals, nothing outside Import_data should reference them, but a quick search for the old names across the project is cheap.

A test should pin down that behaviour is identical. With CheckHardwareVersion reporting 1 on a COM port, MS_delay is 15. Above 1 it takes the other branch. At 0 or below it stays 50. "CT+FastMode=0" is written only when the value is at least 1. On a non-COM entry with a positive value, the delay stays 50 but the command is still sent. For the phone entries, a flag digit of 0 through 7 should set the three checkboxes according to bits 0x01, 0x02 and 0x04, the same as before.